The Excel cell text limit (32,767 characters) is typed as a bare literal in the long-text edit check and again in its user-facing message. The check and the message should share the limit the sheet writer truncates to, so they cannot drift apart from it or from each other.

In this validation loop, a snapshot value shorter than 32767 is skipped, because that is the length at which text was probably cut off when written to the sheet. When the current cell differs from a snapshot at or beyond that length, the loop counts an issue, records the first bad cell and adds a message that prints the same 32767 with N0 formatting. The threshold and the message are two separate literals, and the code that truncates on write probably has its own. If any of these changed alone, the check would skip or flag the wrong rows.

I'll point both spots at SheetRenderer.MaxCellTextLength, the limit the renderer uses. The comparison stays the same: strictly less than means skip. Similar hard-coded limits elsewhere (the port, the batch caps, the lookup row cap) are moving to named constants as part of the same cleanup. A test should check that a value exactly at the limit that was edited gets flagged, that one below is skipped, and that the message shows the limit formatted.